The pgcrypto key used to encrypt and decrypt stored values is hard-coded in the data store constants, so changing it means rebuilding the service, and every deployment shares one baked-in value. The key should come from the application's configuration (the EncryptionKey setting) so each installation can set its own without recompiling. Encryption and decryption must keep working as before.

Today the key is a `const` string holding a placeholder. `EncryptSqlFmt` and `DecryptSqlFtm` are static readonly strings that splice it into the SQL as a quoted literal, next to the value passed as @p0. A settings value cannot be a compile-time constant, so I will turn `EncryptionKey` into a static property that reads `Properties.Settings.Default.EncryptionKey`. That needs a new application-scoped string setting whose default is the old placeholder. The app config probably needs a matching entry too, and I still need to check that.

Leaving the concatenation in place would freeze the key into the static strings when the type initialises. It would also break the SQL if a configured key contained an apostrophe. So I will bind the key as @p1 and keep the SQL text fixed. This means every `SqlQuery<string>` call that uses these strings must pass `Const.EncryptionKey` after the value. I know of the encrypt and decrypt paths in the entity handling, and I will search for any other users. Data that is already stored only decrypts with the same key, so the default has to stay as it is. A test should round-trip a value with a configured key, including one that has a quote in it, and check that decryption with the configured key returns the original text.